The debugger cannot yet compute small expressions, such as property getters, arithmetic, comparisons and string concatenation, without running code in the debuggee. Both interpretation entry points always report failure, and there is no shared way to apply C#-style binary operators to primitive values. As a result, every such call either becomes a runtime func-eval or is not evaluated at all, even where no eval is allowed. What is wanted is for interpretable calls to be run locally, without changing debuggee state unless that is permitted. Arithmetic and comparison over primitives and strings should follow C#'s numeric promotions.

Today both TryInterpreterNoChangeState and TryInterpretNoRuntimeInvokes are stubs. They set value to null and return false, so any IInterpretableCall is always treated as uninterpretable. ClrArithmetic exists only as an empty singleton. The new IL interpreter and the expression evaluator both need one place that performs a binary operator on loaded .NET primitives, and one place that decides when interpretation is tried and how a failure falls back.

I make the two entry points thin wrappers over one private TryInterpret. The only difference between them is the mayChangeState flag passed to call.Interpret. The no-change-state variant passes false. The no-runtime-invokes variant passes true, because when evals are refused, interpreting a state-changing call is the only option left. TryInterpret catches InterpreterException, traces the message through the logger, and returns false so the caller can fall back. ExpectedInterpreterException is excluded from the filter. Anything else, including EvaluatorException from the arithmetic, propagates.

For arithmetic I match on the operand pair in a fixed order. Strings, or a null left operand, come first and support only "+" (interpolation, so null concatenates as empty), "==" and "!=" through Equals. Bools come next and support equality plus "&"/"&&" and "|"/"||". Then numeric promotion: if either operand is double or float, both are converted to double; otherwise if either is long or ulong, both go to long; otherwise both go to int, which covers byte, short, char and the IL interpreter's int32 stack values. A single generic Apply over INumber<T> handles the arithmetic and relational operators, so there is no per-type table. An unknown operator goes to Fail, which throws EvaluatorException naming the operator and the operands.

Some edge cases are knowingly coarse. A ulong above long.MaxValue makes Convert.ToInt64 throw OverflowException rather than an evaluator error. Integer division by zero throws DivideByZeroException. Unary minus comes from the evaluator as 0 - x. Tests should pin down: int + long yields long; int / int truncates; float mixed with int yields double; "a" + 1 gives "a1"; null + "x" gives "x"; bool && bool; and an unsupported operator such as "<<" raising EvaluatorException. For the interpret wrappers, tests should check that a thrown InterpreterException gives false with a null value, that mayChangeState is false on the no-change path and true on the no-invokes path, and that ExpectedInterpreterException is not swallowed.